The text box has three faults. Turning IsPassWordTextBox off after it was on leaves the input masked with asterisks. In DocCurrency mode, a currency whose group separator is a dot (such as "1.234,50") mangles the amount: "1234.5" should show as "1.234,50" while Text stays "1234.50". The Email input type also rejects valid addresses whose top-level domain is longer than four letters. All three should behave correctly.

The IsPassWordTextBox setter only handles the true case, setting PasswordChar to '*'. Nothing ever clears it, so toggling back to false leaves the mask in place. Adding an else branch that sets '\0' makes the property symmetric.

The currency path strips CurrencyGroupSeparator from m_strSetText whenever the CurrencyISID has a format definition. The plain value the box carries uses a dot as its decimal point, which Text returns as "1234.50". When a format's group separator is also ".", the Replace deletes the decimal point, so "1234.5" probably turns into 12345. I could try to translate separators in a different order, but the plain value never contains group separators in that case anyway. Skipping the strip when the group separator is "." is the smallest fix that keeps the dot meaning decimal. Other group separators are still removed as before.

The test should register a NumberFormatInfo with group "." and decimal "," under a fresh Guid and set Text to "1234.5". After raising OnLeave, it should check that FormattedText is "1.234,50" and Text is "1234.50".

The email regex limits the final label to {2,4} letters, which rejects domains like .museum or .travel. Relaxing it to {2,} keeps the two-letter minimum and removes the cap. The rest of the pattern stays as it is.